When a player taps an item in the honor (trophy) shop, the confirmation popup does not show the item's card info, including its tooltip. Players should see what they are buying before confirming, as other item popups allow.

In Popup_UI_Controller, the HONOR_SHOP case that builds an ItemManager.ItemDto from m_Static_Number and calls Setting_Item_Equip_CardInfo is an else-if chained inside an enclosing block. Its behaviour depends on that block's condition, which probably is not met when the popup opens from the honor shop. So the card setup never runs and Pop_Info lacks the item details. I could widen the outer condition, but that risks pulling the other branches in that block into honor-shop popups. Instead I'll close the outer block first and check HONOR_SHOP as its own if afterwards. It then runs whenever the mode is HONOR_SHOP, and the other paths are unchanged. I still need to confirm that no other mode used to reach that else-if in a way that relied on the nesting.

The existing purchase test in ShopTests taps Honor_Controller with m_iHonor_ID=1 and confirms in one go. I'll split that step. After the tap and a wait, the test should assert that Pop_Info contains the szTooltip from ItemManager.instance.FindDropItemCacheInfo(4000002). Then it taps PopupOK_Move and keeps the existing checks: one buy_trophy_product log entry, the 5202 alert, and 20 trophies left.